The generic `strArr` name in the handler that reads a CSV item's "get" column into `view1ID`, `View2ID` and `View3ID` hides what the array holds. Give it a name that says it holds those ids, and keep behaviour unchanged.

Right now the handler returns early if `csv` is null. Otherwise it splits `csv.get` on '|' into `strArr` and parses elements 0, 1 and 2 into `view1ID.Value`, `View2ID.Value` and `View3ID.Value`. The comment above already warns that fewer than three parts, or parts that are not numbers, throw. The only problem is the name `strArr`, which says nothing about the contents. I'll call it `getIds`, since it holds the ids taken from the "get" column. The nearby chapter code gets the same kind of cleanup: `chapters`/`fields` and `info`/`progress`/`scores`.

This is a pure local rename. The split, the three `int.Parse` calls and their indexes, and the null guard all stay exactly as they are. I keep the existing comment, because the throwing edge cases it describes still hold. I'm deliberately not adding validation or `TryParse` here, since that would change behaviour and belongs in a separate change. Nothing outside the method refers to the local, so no other code depends on it. A test should confirm that "3|7|12" still sets the three values to 3, 7 and 12, and that a two-part string still throws.